In the two cantilever-beam cases (fixed at A with B free, and A free with B fixed), support reactions are merged into the load dictionary with hand-written "add or accumulate" blocks. Other reactions in the same methods already go through the shared summing helper. The goal is to make every reaction merge consistent, so the accumulation logic lives in one place and is easier to maintain.

Right now, in the method that handles the fixed-at-A, free-at-B cantilever, the reaction at 0 already goes through VigaHiperestatica.soma. The one at L_parcial does not. It is merged with an explicit check: if dicForças.ContainsKey(L_parcial), add reacoes[2], otherwise Add it. The mirrored free-A, fixed-B method does the same thing by hand for position 0 with reacoes[0], while its L_parcial force and moment already use soma. Both copies compute the same thing, presumably what soma does: sum into an existing key or insert a new one. I want to replace them with soma calls so each merge uses one path.

I should confirm that soma's signature takes the dictionary, a key and a Vector3D, and that its behaviour matches the inline code. It must sum when the key exists, because a user load can sit at the free end or at L_parcial, as the comment notes. Only the merging changes. The reacoes_testes[1] moment and the later listing call stay as they are. A test should load a point force exactly at 0 or at L_parcial and check that the reaction is summed with it rather than replacing it or throwing a duplicate-key error.